The generated projections for Windows.ApplicationModel.UserDataTasks cannot be used as the Windows Runtime metadata intends. UserDataTaskQueryOptions and UserDataTaskRecurrenceProperties are activatable with no arguments, but C# callers cannot write `new UserDataTaskQueryOptions()` or `new UserDataTaskRecurrenceProperties()`. The only constructor wraps an existing native object and is internal. UserDataTaskManager's static members also lack a working way to reach the class's statics interface.

Callers need to create these option objects to pass them into task queries and recurrence settings. This should work the way the sibling namespaces in the projection already do.

Both option classes derive from WindowsRuntimeObject and keep a static `_activationFactoryCache`. Their only constructor is internal and takes an existing WindowsRuntimeObjectReference, so managed code can only get an instance that native code handed over. On UserDataTaskManager, the instance-side `User` property goes through `_objRef_Windows_ApplicationModel_UserDataTasks_IUserDataTaskManager`. There is no accessor for the IUserDataTaskManagerStatics interface, and the static members probably need one to resolve.

The Calls and Background projections already show the pattern for default activation on a sealed class. A public parameterless constructor chains to the base overload that takes `default(WindowsRuntimeActivationTypes.DerivedSealed)`, the class's activation-factory object reference, the default interface GUID, and `CreateObjectReferenceMarshalingType.Agile`. I'll use the same form here. The factory reference is `_objRef_Windows_ApplicationModel_UserDataTasks_UserDataTaskQueryOptions` for one class and `..._UserDataTaskRecurrenceProperties` for the other. The GUID comes from `typeof(IUserDataTaskQueryOptions)` and `typeof(IUserDataTaskRecurrenceProperties)`.

I'm not using the factory-callback route with a nested `Create_1` class and an args struct. That route exists for constructors with parameters, which must marshal arguments through a factory interface's vtable slot. A no-argument constructor only needs plain activation through the activation factory, so the simpler base overload fits.

For the manager, I'll add a private static `_objRef_Windows_ApplicationModel_UserDataTasks_IUserDataTaskManagerStatics`. It lazily fills `_staticsObjectReference` with `??=` from `WindowsRuntimeActivationFactory.GetActivationFactory`. The call passes the runtime class name "Windows.ApplicationModel.UserDataTasks.UserDataTaskManager" and `IID_Windows_ApplicationModel_UserDataTasks_IUserDataTaskManagerStatics`. If two threads race on first use, both fetch the same factory and one result wins, which is harmless.

Several things in the rest of the file still need a look. The static field `_staticsObjectReference` must exist on the manager class. The static `_objRef_..._UserDataTaskQueryOptions` and `_objRef_..._UserDataTaskRecurrenceProperties` properties must exist and probably should be backed by `_activationFactoryCache`. The `IID_...Statics` entry must be present in `ABI.InterfaceIIDs`. The static methods on UserDataTaskManager should also route through the new accessor.

Tests should construct both option classes with `new`. Each result should be non-null and wrap a native object. Setting and reading back a property should round-trip. The tests should also call a UserDataTaskManager static member to confirm the statics factory resolves and is reused on a second call. Creating the objects from a background thread should work too, since the marshaling type is Agile.